The smart-probe compatibility check still compares parameter IDs against the old names, ParameterId.Voltage and ParameterId.Current. The parameter enumeration now uses ORP and PtPt names. Update the check so mV, Current and pH selections are judged against the current probe parameter names, and the code builds and behaves as before.

The compatibility check reads the measurement type from the selection parameters and the parameter ID from the connected smart probe. It returns CompatibilityResult.Incompatible in four cases: an mV measurement with a probe whose parameter isn't Voltage, a Current measurement whose probe isn't Current, a Conductivity measurement whose probe isn't Conductivity, and a pH measurement on a Current probe. The parameter and working-mode enumerations are being renamed across the processes. Elsewhere ParameterId.PPD becomes PtPt, and PtPtWorkingMode values get descriptive names. So this check has to follow the new names. I map the potential (mV) parameter to ORP and the polarized-current parameter to PtPt. The pH rule keeps its equality form and now rejects PtPt probes.

I keep the condition's structure unchanged and only swap the identifiers. The Conductivity clause already uses a current name, so it stays as it is. I still need to confirm that ORP really is the parameter for mV electrodes. If a plain voltage parameter remains separate, mV selections could start rejecting probes that used to be accepted. A test should pin each pairing: mV with ORP is accepted, Current with PtPt is accepted, pH with PtPt is rejected, and mismatched pairs are rejected.